Several local names and one parameter in CGameData say nothing about what they hold: a device-ID string is called `test`, a tick difference is called `currentTime`, and the distance passed to `GetShowDistance` is called `num`. This makes the code harder to read and review. The names should describe their contents, with no change in behaviour.

In the user-data load, `test` holds the result of `CPay.GetDeviceID()` and is compared with the stored `deviceID`, so I'll call it `deviceID`. In the per-frame update, `currentTime` is really `now - currentRecordTime`. It is a tick difference that is divided by 10000000f to get seconds, not a point in time. I'll call it `elapsedTicks`. The `num` parameter of `GetShowDistance` is a distance that gets scaled by 2.5f, so `distance` fits. I could also switch the tick maths to a `TimeSpan` conversion, but that would be more than a rename. I'd rather keep the arithmetic, the `> 0` guard and the 2.5f factor exactly as they are, so this stays purely cosmetic.

The same kind of renaming is happening in other classes at the same time: `mydir`, `array`, `ray2`/`hit3` and `challenges` are all getting clearer names. The only thing that could break is a caller passing `num:` as a named argument to `GetShowDistance`, so I still need to search for that. No behaviour should change. A quick check that `GetShowDistance` still returns 2.5 times its input, and that the project compiles, is enough.